The side panel shows only countries. Each country opens a popup of its cities. The speciality categories from the fetched server list (plain server groups) are not offered, so users cannot pick one and connect to one of its countries. The side panel should list these categories. Choosing one should open a popup of that category's countries, which connects like the country popup does.

Right now CachedServers reads servers.json and keeps Countries, Cities and ExitNodes. Groups() returns only countries followed by cities. The side panel takes the Country entries from Groups() for its list, so categories and their per-country entries never reach it. Those groups have to be kept in the cache and handed out through IServerGroups. I'm adding a Categories list of plain ServerGroup and a CategoryCountries list of CategoryCountry to the cached data, and appending both to Groups(). That way IServerGroups stays the single source, and I don't need a new interface. The side panel can then tell a category apart by its exact type being ServerGroup. OfType<ServerGroup> would match every group, since the others probably derive from it. Category countries are found by OfType<CategoryCountry> and their CategoryId.

Both new lists default to empty. An older servers.json without these fields still reads, and only the categories and their countries are missing. The side panel needs a SpecialtyList, a command and a popup for the category. The shell test should check that the shipped list yields exactly one category, that its popup lists Germany and Netherlands, and that the countries list still holds three entries.